Across the app, message sender checks compare `SenderIsMe` against a bare `0`, and city lookups add a bare `13000` offset. These magic numbers hide their meaning and are easy to get wrong. The comparisons should use named values instead, with behaviour unchanged.

In this page, the received-history filter (case 1) and the loop that marks entries as seen both test `SenderIsMe == 0`. Elsewhere the same literal drives the badge check, reply-button visibility and the received/sent label and colour. The city-name lookups add a literal `13000` to `CityCode`. Nothing is broken. The problem is that each reader has to know that 0 means "not sent by me" and that 13000 is a Tokyo code offset. If the encoding ever changes, every copy has to be found by hand.

I'll compare against `Items.MySendMessage.NO` here and `Constants.TOKYO_CODE` in the layer code. A named value on the message type keeps the meaning beside the field. A helper property like "IsReceived" would hide the comparison but would need more surface. I need to check that `NO` equals 0 and that `TOKYO_CODE` equals 13000, so the filtering, badge and display results stay identical. A test should confirm that received-only filtering and marking entries as seen select the same rows as before.